The two licence sources, the CodeMeter gate and the licence-file registry, both sit under the same provider base class, but they share no common contract. Each uses its own method names, so callers have to know which source they hold. The request object they both read also exposes fields with unclear short names. That makes the caching and logging code in the registry hard to follow and easy to misuse. I want both sources to answer the same three operations under the same names, and the request's fields to carry readable names. Behaviour must stay the same.

Today `ModuleRegistry` derives from `LicenseProviderBase` but declares `TryCheckAccess`, `TryGetModules` and `RemoveModules` as plain public methods. `LicenseAccessGate` also derives from the base, but it calls the same operations `CheckAccess`, `GetAccessibleModules` and `RevokeModules`. Nothing ties the two together. Whatever asks them in turn (probably `AccessCalculator`) has to hold each concrete type and call it by its own name. The request fields add to the confusion. The registry keys its cache by `request.ud`, opens the licence folder from `request.uj`, and passes `request.ui` and `request.uf` to `LicenseValidator`. A reader cannot tell from those names what any of them is.

I want the base class to declare the three operations as abstract, with one signature each. Both providers then mark their versions `override`, and the compiler checks that every source really supplies all three. I am choosing this over an interface because both classes already inherit from the base, and its doc can say plainly that it is the thing `AccessCalculator` walks through. The gate's methods take the shared names, and its comment about registering a process "so RevokeModules finds it" has to say `RemoveModules` instead. Its parameter names (`connInfo`, `id`, `ids`) can stay as they are, since an override only has to match the types.

For the request I use names that say what each field is. `ud` becomes `ProcessId`, the key the registry caches by and the id most of these log lines print. `uj` becomes `ClientName`, which the registry uses as the licence directory. `ui` becomes `ClientInfo` and `uf` becomes `BuildTime`. The v4 reader's doc already explains that `uf` is used as the build time, so that name follows directly. `PermissionService2` compares the stored request's directories against the caller's `rwDataDir` and `addinRootDir`. Those comparisons move to `ClientName` and `ClientInfo` as well, so both checks keep comparing the same values as before. I still need to look at how `ModuleRequest` defines the older `RwDataDir` and `AddinRootDir` properties, to be sure nothing else depends on them.

The registry's behaviour must not shift. The cache is still keyed by the same integer, only under a new name. Removing an id that is not cached still does nothing. A null entry still marks an earlier failed load and is retried on the next call until a load succeeds. A failed first load still caches null and logs the validation details once, through `LogLicenseValidation`. The hardware-readiness wait at the top of both lookup methods stays as it is. Every log call keeps its resource string and argument order, so only the source of the id changes, not the output.

The rename reaches past this file. `LegacyLicenseReader` and `LicenseV4Reader` read the same fields for logging, for `LicenseValidator` and for `TryToModuleInfo`, so they move to the new names too. `PermissionService2` picks up the renamed helpers it calls: `SessionStore.TryGet`, `ModuleRequest.TryGetRunningProcess`, `AccessCalculator.GetModules` and `AccessCalculator.GetAccessMode`. Any other reader of the old short fields will fail to build, which is what I want, because it shows me every spot that still needs the new name.

A test should call the registry and the gate through a `LicenseProviderBase` reference and confirm that each call reaches the concrete override. For the registry it should pin down the cache cycle keyed by the process id: a failed load is stored as null and retried, a later success replaces that entry, and `RemoveModules` drops the entry while ignoring unknown ids. It should also check that the licence directory is resolved from `ClientName`, and that the stored-session check in `PermissionService2` still matches the same directory pair as before.